In the UI builder storage name helpers, GetAvailableName and AddNumberToName use a terse local and parameter name, num, for the suffix number. Give it a descriptive name so the code reads clearly, matching the naming cleanup going on elsewhere, with no change in behaviour.

GetAvailableName begins with baseName when tryWithoutNumber is true. Otherwise it begins with usedNames.Count, bumped to 1 if that count is zero, and asks AddNumberToName for a candidate. It then increments the number until the candidate is not in usedNames. AddNumberToName joins baseName, a space and the number. The name num says little about its purpose, and similar vague names such as num, flag, text2 and hashSet are being replaced with intent-revealing ones across the codebase. Renaming it to number in both places keeps the two methods consistent.

This is a pure rename, so the search logic, the zero-to-one adjustment and the output format all stay as they are. AddNumberToName is internal, and C# callers that use named arguments would break on a parameter rename, so I still need to check for any call written as num:. Existing tests for name generation should pass unchanged. A useful one to keep or add covers an empty usedNames with tryWithoutNumber false, which should give "baseName 1", and a collision case that advances the suffix.